On systems whose path separator is not a backslash, the game cannot find or play its songs. Song folders, chart files and other map files are built and parsed with a hard-coded backslash. The songs folder name becomes one literal file name, and lookups, existence checks, deletes, backup restores and set-id parsing from the folder name all fail. Beatmap paths should use the platform's separator so that a scanned songs folder shows up in song selection, can be searched and starts play on any OS. Behaviour on Windows must stay the same.

Today the `Folder` property getter on `BeatmapEntry` returns `@"Songs\" + folder`. The setter looks for `@"Songs\"` and strips everything up to and including it. If the prefix is missing, the value is stored as given, as the comment says. Every place that reaches a file in the folder joins with `@"\"`: the full file path, the `.bak` restore, `OpenFile`, `FileExists`, the local-file delete, and the overwrite dialog text. The set-id fallback finds the folder name with `LastIndexOf('\\')`, and so does the export that names the `.osz2` after the folder. On a system where `\` is an ordinary character, none of these produce a real subpath. The whole string is taken as a single file name in the current directory, so nothing the scanner finds can be opened.

The fix is to use `Path.DirectorySeparatorChar` wherever the separator is built or searched for. For the getter I'll use `Path.Combine("Songs", folder)`. In the setter I search for `"Songs" + Path.DirectorySeparatorChar` and skip `"Songs".Length + 1` characters, which is the same length as before. For the export name, `Path.GetFileName(Folder)` says what the old `Remove(0, LastIndexOf + 1)` meant. I'm not normalising strings to backslashes at the edges, because paths come from the OS and go straight back to `File` calls. Keeping them native avoids converting in both directions. On Windows the separator is still `\`, so the built strings and the indexes come out as before.

There are edge cases. `Path.Combine` differs from concatenation in two ways. If `folder` is rooted, the result is just `folder`. If `folder` is empty, the result is "Songs" with no trailing separator. I should check that no caller depends on either of these. `Path.GetFileName` on Windows also splits on `/`, which the old code did not. The set-id parse still needs `start > 0`. It still gives 0 for text that does not parse, so that behaviour is unchanged. A folder value stored without the "Songs" prefix still gets the prefix on read.

Other code makes the same assumption. Song selection decides whether to remove through the import mode when the folder's last backslash is at position 6 or later. The library puts entries on the root node when that index is below 6. Both move to `Path.DirectorySeparatorChar`. The numbers stay correct because "Songs" is five characters, so its separator sits at index 5 on every platform. Packaged maps also need their audio to load. The audio engine currently gives BASS a file path. For a package it will read the track into pinned memory, and `FreeStream` will release the pin. Other files that still join paths with a hard-coded backslash probably need a pass too.

A test should run the real host with the current directory set to a temporary folder laid out like a songs library. It should wait through the import screen, which reads the folder on its own thread and then hands over to the menu, and then enter song selection. It should check that all scanned versions are listed in title order, and that typing a search hides all but the matching set. It should check that Enter starts play with that set selected. Re-sorting by difficulty should reorder the list. The start-up test should now expect the import mode first and the menu after it.

On Windows these expectations must hold unchanged. That is the main guard against the separator change altering any indexes or strings there.